When friends are grouped by game, an online friend who is not in any game gets put under a game group with no name instead of under their status. That friend should sit under their status group, just as away, offline and waiting friends already do. Separately, opening the gamercard window for a gamer who has no card should try the plain card once and then stop, not keep retrying.

The group-key method returns friend.STATUS only when grouping by status is on or the friend is away, offline or waiting. In every other case it returns friend.PLAYINGGAME. An online friend with no game therefore gets an empty key, and the tree builds a nameless top-level node for them. Adding String.IsNullOrEmpty(friend.PLAYINGGAME) to that same condition puts these friends under their status. It covers both null and empty, and it keeps the whole rule in the one place that already decides the key, so I don't need to filter in the tree filler. The comment above the condition should name the new case too.

The test turns off group-by-status and gives Alice "Halo 3" while Bob has no game. It should show exactly two top nodes: Alice under "Halo 3" and Bob under the online group. For the gamercard, I still need to check the fallback in FrmGamerCard's load handling, since a failed fallback can probably trigger itself again. The test counts LoadCompleted on the single PictureBox for a gamer with no card. It waits until there are two loads, the card and then the plain card, and keeps pumping for a while to confirm there is no third. Alongside this, the tile lookup should escape the game name in the URL and close its reader.